When a user opens the attachment source picker in the chat app, the picker view model is built right away on whatever thread runs the command. It should instead be built by the navigation service on the main thread, the same way every other screen opened through navigation should be.

Today `ShowAttachmentSourcePickerCommand` calls `pickerFactory.Create()` inside the command lambda and hands the finished view model to `navigationService.Navigate`. Construction therefore happens on the caller's thread, before navigation gets control. A view model that touches UI-bound state while being built can then run off the main thread. The same pattern appears across many view models: symbol overview, strategy provider details, sort dialogs, the inner browser, order creation and the full-screen chart. I want to fix them all together rather than only the chat one.

One option is to have each caller wrap creation in a main-thread dispatcher. That scatters threading logic and would be easy to forget in new code. Instead, callers pass a factory to `Navigate`, and the service invokes it on the main thread. The overload that takes an existing instance still exists and remains in use where a ready-made object is passed, such as the settings navigation. Wrapping the call in a lambda also means `Create()` now runs only when the service invokes it, not when the command executes.

Tests that substitute `INavigationService` and look for the navigated view model will no longer see it directly. I need a substitute that calls the factory and forwards the result to the instance overload. A test should check that executing the command produces exactly one navigation to the picker built by `pickerFactory`.